When the control's ImageUri changes while an earlier image is still loading, a slow earlier load can finish last and overwrite the bitmap, so the control shows the wrong image. Also, replaced bitmaps are never released. Only the current URI's image should be kept, and stale bitmaps freed.

Right now the loading code awaits ImageService.Instance.LoadUrl(imageUri).AsJPGStreamAsync(100) and then assigns SKBitmap.Decode(bitmapStream) straight to _bitmap. Nothing checks whether ImageUri is still the URI this load started with. Two loads in flight can therefore finish out of order, and the later-finishing stale one wins. The assignment also drops whatever bitmap was there before without disposing it, which leaks native Skia memory on every change.

I decode into a local first. Then I compare the requested imageUri with the current ImageUri using an ordinal string comparison. If they differ, I dispose the fresh bitmap and return without touching _bitmap. If they match, I dispose the old _bitmap and swap in the new one. Decode can return null, so both disposals use null-conditional calls. A null decode for the current URI still replaces the old bitmap, which matches the comment that a failure leaves _bitmap null.

Comparing URIs is simpler than adding a version counter, since ImageUri already identifies the request. One case it misses: switching to a different URI and back to the same one could still let the older load land, but it shows the right image anyway. I should probably check whether a redraw or invalidate follows this block, and whether _bitmap gets disposed when the control is torn down.

A test should start a slow load, switch ImageUri, let the first load finish last, and assert that the second image remains.